Parsing a coordinate written with spaces between its parts, such as 33° 52' 4.5" S, does not give the right value today, even though people often type or paste coordinates that way. That form should parse to the same decimal degrees as the compact 33°52'4.5"S.

The existing tests pin down that FromDMS handles the compact form "33°52'4.5\"S" and that it round-trips output from ToDMS. Neither form has any whitespace. A user-entered string with spaces after the degree, minute and second markers, and before the hemisphere letter, probably trips whatever pattern or splitting FromDMS uses. It may fail outright or drop the hemisphere sign. I will look at the parser itself and make whitespace around the markers and before the N/S/E/W letter optional, rather than stripping every space up front. That keeps malformed input from silently merging digits.

Edge cases to keep in mind are repeated spaces, a space between the sign letter and the seconds, and leading or trailing whitespace. The compact form and the ToDMS round-trips must still pass unchanged. The test should assert that the spaced southern latitude yields the same negative value as the compact one to 9 decimal places. That shows both the spacing tolerance and that the hemisphere sign is still applied.